Several identifiers across the project are misspelled or unprofessional: the pooler's static transform is named "tranform", a refresh flag is "changeOccured", a loader is "loadItemsDiscoverd", and the purchase indicator static has a vulgar name. These should get clear, correctly spelled names so the code reads properly and is easier to search. Behaviour must not change.

In the object pooler, Awake stores its own Transform in two statics, currentTransform and a misspelled "tranform". The kill method reparents a deactivated object under "tranform" and resets its rotation. The name looks like a typo of "transform" and is easy to confuse with Unity's inherited transform property. I am renaming it to poolerTransform, which says what it holds. I could instead fold it into currentTransform, since both are assigned the same value in Awake. But I can't be sure nothing else reassigns currentTransform, so merging them could change where killed objects end up. A pure rename keeps kill's behaviour exactly as it is.

The same cleanup renames changeOccured to changeOccurred in the PointerListener.update parameter and at its GameStatus call site. It also renames loadItemsDiscoverd to loadItemsDiscovered at its definition and its call in Awake. The Purchaser static becomes staticDimScreenIndicator everywhere it is used. Each name is private, a local, or a parameter, so other callers should not be affected, though I still need to search the project for any remaining references. No test needs new behaviour. A check should simply confirm that the project compiles and that killed pooled objects still return under the pooler with identity rotation.